The UI tests write their scratch files straight into the shared system temp folder under fixed names such as dorvoza_curves.ecx or dorvoza_plugins. Two test runs on the same machine, or leftovers from an earlier run, can then collide and cause confusing failures. Every test run should keep its scratch files in a folder that belongs to that run alone.

Right now OutputTests has a private static Temp(name) that combines Path.GetTempPath() with the name and calls File.Delete on it first. Other test classes build the same kind of path inline, some with File.Delete and some without. The plug-in test just creates dorvoza_plugins under temp and copies a dll into it with overwrite. Every path is fixed and global, so concurrent runs share files, and a stale file or directory from a crashed run can survive. The delete-first trick only covers single files and only works when nothing still holds them open.

I'll add one public Temp(name) on the shared Ui helper. It returns a path inside a per-run folder named with a fresh Guid and creates that folder lazily. Because the folder is new, there is nothing left to delete, and the dorvoza_ prefix on the names is no longer needed. Then I remove the private copy in OutputTests and point all callers at Ui.Temp, including the plug-in directory case, since Directory.CreateDirectory on a subpath still works. Cleaning up the run folder afterwards is out of scope.